If the settings file is locked or access is denied when the app rewrites it after migrating it on load, or when it moves a corrupt file aside, the exception escapes and settings loading fails. Loading should go on with the values already read.

On load, SettingsStore migrates the settings in memory. That covers a missing installation id, generated token keys, legacy direct play, and server name or endpoints. Then it calls SaveInternal(loaded) to persist the result before returning. The settings are already usable at that point. Still, if the write throws because the file is locked or read-only, the whole load fails. I'll wrap that save and swallow IOException and UnauthorizedAccessException. The file stays as it was, the migration simply reruns on the next load, and the in-memory settings are returned unchanged.

The path that moves a bad file to ".corrupt" already ignores IOException. A permission failure there comes as UnauthorizedAccessException, which it doesn't catch, so I'll widen that filter the same way. I'm keeping the catch narrow on purpose so real bugs still surface.

Tests should cover two cases. With the settings file held locked and a migration needed, the load should still return the migrated values. With a corrupt file that can't be moved, the load should not throw.